The settings form code and the helpers around it carry a lot of needless noise. Strings get `.ToString()` called on them. Numeric values get explicit casts to types they already convert to. One local copies `MemoryStateUsed` and is never read. This clutter makes the display logic harder to read and review, and it hides the few places where a conversion really matters, such as the tenths-to-units scaling of the buzzer and vibrate times. I want this redundancy cleaned out. Every control, label and reader command must show and send exactly what it does today.

The form fills its controls from `m_CS` in several places. It checks `StrFirmwareVersion.ToString().Length >= 5` to decide whether the twelve code-list checkboxes are visible. It casts the shutdown and trigger times to decimal through throwaway locals before assigning them to the numeric controls. It casts the buzzer and vibrate times, including the CN variants, to decimal and then divides by 10. It computes `(int)(m_CS.MemoryStateSize >> 10)` and reads `MemoryStateUsed` into `intMemUsed`, which nothing uses. For the save-memory labels it wraps `MemoryStateSize / 22` and `/ 34` in decimal casts. The HID/USB format handlers call `.ToString()` on `tbSettCommHidUsbFormat.Text`. None of these calls or casts change a value. They are just noise.

So I drop `.ToString()` wherever the receiver is already a string. I drop a numeric cast wherever C# already converts implicitly. I inline the two locals that only existed to hold a cast value, and I delete `intMemUsed`. Before deleting it I still want a quick look at the `MemoryStateUsed` getter. If reading it has a side effect, dropping the read would matter, but it is probably a plain property. The same kind of cleanup belongs in the neighbouring files. That covers the BLE format handler, the culture setup where `TwoLetterISOLanguageName` is already a string, the `StringBuilder.Append` calls in the command builder, and `setBit`/`clrBit`, where a byte widens to int on its own.

Two spots need care so the cleanup doesn't change arithmetic. The memory-capacity counts depend on integer division happening first. Today the comment says the division happens before the cast, giving 2978 and 1927 for 65536. Without the cast, `MemoryStateSize / 22` is still an integer expression that is only widened to decimal on assignment, so the result is the same. I'll reword the comment so it no longer mentions a cast. The buzzer and vibrate values are the opposite case. The `/ 10` must run in decimal so 15 shows as 1.5. That is why I keep the decimal locals `valBuzT`, `valVibT`, `valCNBuzT` and `valCNVibT` and only remove the redundant cast on their initialisers. Inlining those into a bare integer division would silently truncate to 1, so they stay as they are.

The same thinking rules out going further, for example collapsing all four time conversions into one helper or reshaping the memory block. That would widen the change beyond "identical behaviour, less noise" and would make review harder. The `(int)` on `MemoryStateSize >> 10` can go only because the shift already yields an int. That holds if `MemoryStateSize` is int or a narrower integral type, which the cast's redundancy suggests. I'll confirm it compiles without a narrowing error.

Edge cases stay as they were. A null `StrFirmwareVersion` or null `Text` would have thrown on `.ToString()` just as it now throws on `.Length` or inside the formatter, so nothing new is exposed. The `>= 5` threshold and the `<= 30` reader-format limit are untouched. The fact that rejected format strings are not reported while the format worker still runs is also untouched.

A test should pin down the outputs, not the code shape. With `MemoryStateSize` at 65536, the memory labels should still read 64 for the size and 2978 and 1927 for the two line counts. A buzzer or vibrate value of 15 should still show as 1.5. A firmware string of exactly 5 characters should show the listed boxes, and one of 4 should hide all of them. For the bit helpers, setting and clearing bits at positions 0 and 7 should round-trip through byte correctly.